When the column editor is opened on a custom column, it keeps whatever type-property state the previous column left behind. The NOT NULL and UNIQUE settings, the data type and the type-specific properties should all start blank. Switching a custom column to a real type should then show that type's defaults, not stale or missing values.

Right now, loading a column that has IsCustom set only assigns Definition. Everything else keeps the values it had before: _originalPropertyValues, _propertyValues, IsNotNull, IsUnique, DataTypeName, and the data-type properties panel. The non-custom branch probably sets all of these from a clone of the column, so a custom column ends up showing the previous column's state. I'll make the custom branch clear both property collections, set IsNotNull and IsUnique to false and DataTypeName to null, and call ShowDataTypeProperties so the panel reflects the empty state.

Clearing _originalPropertyValues opens a second problem. The type-change handler restores the saved values whenever Column.DataTypeName equals the selected DataTypeName. For a custom column that match would now hand back null. So I'll restore only when _originalPropertyValues is non-null, and fall through to the type's defaults otherwise. I'm guarding the restore itself rather than special-casing IsCustom, so that any other path that leaves the originals null is covered too. I still need to check that ShowDataTypeProperties copes with a null DataTypeName and null _propertyValues. A test should load a normal column and then a custom one and check that the flags and type are reset. It should also pick the custom column's stored type name and check that defaults appear.